The editor gates several actions behind flags whose names do not match what they check. One flag named as if it controlled deleting empty nodes is used to decide whether the source view can be shown for the active table tab. Readers cannot tell why the checks exist. The flags should be renamed so the names say what they check, with no change in behaviour.

In this file, two places decide whether to act on the source view. The first returns true only when a matching tab page exists, editor.CanDeleteEmptyNodes is true, the editor is not embedded and its TabHost has a table selected. The second calls ShowSource on the active editor when a table is selected and CanDeleteEmptyNodes holds. Deleting empty nodes has nothing to do with either decision. The flag appears to report whether the bottom panel is open, so I am renaming it to IsBottomPanelOpen. A rename fixes the misleading name without touching the logic, which is better than adding a second alias property beside the old one.

The same sweep renames other misnamed members: AllowCellOverflow becomes IsJsonMode, HasPendingChanges becomes IsAutoCompleteShown, and settings' IsRightOpen becomes IsSplit. In the group-lines check, HasFocus is replaced by IsSplit, and I need to make sure that really is the same value and not a quiet change in meaning. Every reference in the project has to move together, and no old name can be left behind. A test should pin down that the enable check and ShowSource still fire for exactly the same combinations of tab, panel, embedded and selection state as before.